The level-clear flow does not work in the rebuilt scenes. The HUD never gets a reference to the level clear panel it creates, so finishing a level cannot show the LEVEL CLEAR panel with its score, particles and "startNextLevel" button. The "SingleBlock" resource also has to produce a GameObject like the other prefabs. Both should work so play tests can drive a full level through to the next one.

The HUD builder creates "LevelClearPanel" and adds a LevelClearPanel component, then fills in its text fields. But it keeps the component only in a local `clear` and never puts it on `hud.lvClearPanel`. Any HUD code that reaches the panel through that field probably gets null when a level completes. The smallest fix is to assign it in the same statement, `hud.lvClearPanel = clearObj.AddComponent<LevelClearPanel>()`, while keeping the local for the field setup that follows. A separate lookup by name later would be more fragile. Separately, the "SingleBlock" factory passes BlockObject's result straight to Engine.Asset. I add `.gameObject` so the asset returns a GameObject, as the other registered resources appear to, and callers that instantiate it get the expected type.

A test should drive a level to completion. It should check that "levelClearTxt", "lvScoreTxt" and the next level number appear, that the lvParticle effects play in order, and that pressing "startNextLevel" starts the next level.